The HTTP connection class that sends InA requests (GetResponse, GetServerInfo and tenant-specific request URLs) no longer builds against the current connection and logging libraries. The HTTP layer's Get and PostJson calls now return a different response type than the one this class expects, and the logger's severity names have moved to mixed case. We need this class to compile again and behave as before: each call still hands back the server's response as a string, and failures are still logged as errors before being rethrown.

Right now every request path in this class does the same thing. It calls HttpConnection.PostJson or HttpConnection.Get, holds the reply in a local typed as Result, and calls ToString() on it. That holds for the plain GetResponse post, the variant with a purpose, and the tenant-aware path. The tenant-aware path branches on whether requestUrl.getMethod() is IHttpConnection.HttpMethod.GET. GetServerInfo stores the string in _serverInfoResponse instead of returning it. HandleException writes the exception with CoLogger.Severity.ERROR and then rethrows it as a message-only exception.

Two things break this. First, HttpConnection's Get and PostJson now return CrHttpResponseParts<string>, so the Result locals no longer type-check. The using for the Connections.Http.Internal namespace was probably only there for Result, so it can go. Second, the severity enum now uses Error, Warning and Verbose, as the sibling files show, so ERROR no longer resolves.

I'll keep the fix narrow. I'll retype each local as CrHttpResponseParts<string> and keep calling ToString() on it. I could reach into the response parts for a body property, or use var. But changing the extraction would be a behaviour decision I don't need to make here, and the explicit type documents what the connection returns. Without the Internal import, the short names String and Exception may be ambiguous with something else in scope. The rethrow comment mentions a bali.lang.Exception, which is a likely candidate. So I'll alias String and Exception to their System types at the top of the file. HandleException already takes System.Exception fully qualified, so it isn't affected.

The real risk is that ToString() on CrHttpResponseParts<string> may not return the body text the way Result.ToString() presumably did. If it falls back to the type name, every caller gets garbage and the server-info cache gets poisoned. That override still needs a look before I rely on it. Also, the GET branch and the POST branch in the tenant path must both still return the body, not status or headers.

A test should stub HttpConnection to return a known body for both Get and PostJson. It should then assert that each public path, including the GET and POST branches of the request-URL method, returns exactly that string, and that GetServerInfo stores it in _serverInfoResponse. A second test should force a failure and check two things: HandleException logs at Severity.Error, and the rethrown exception carries the original message.